Saving supplier purchase orders stores wrong values, and replacing one can lose it. Extra remarks 3 and 4 on the header come out shifted: remark 3 holds remark 2's text and remark 4 holds remark 3's. Each line's discount amount, with and without GST, is saved as the line's gross total instead of its discount. Both faults appear when creating and when replacing an order. Worse, replacing deletes the old order first, so if saving the new copy fails, no order is left under that number. Values should be stored as entered, and a failed replace should leave the original order in place.

The service has two near-identical blocks that fill acSupPurchaseOrderM and acSupPurchaseOrderD from the incoming header and detail rows. One sits around the first create path and one further down in the replace path. Both assign ExtraRemark3 from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3, so the last two remarks are off by one and remark 4's input is never read. Both also set ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST from detRow.ItemGrossTotal, which looks like a copy of the gross-total lines just above. These are plain mapping slips. The fix is to map each field to its namesake, ExtraRemark3 and ExtraRemark4 and detRow.ItemDiscountAmount. Since GST is disabled on these orders (IsEnableGST is "N", ItemGSTAmount is 0), the with-GST and without-GST discount get the same value, just as the unit price, gross total and total price already do.

The replace path is the more serious problem. Its "Delete" region runs in a try block with no transaction of its own, and its own comment says so: the old order is removed before the new copy is saved in a separate transaction. The "Save into database" region then opens a transaction with a using statement around the header and line inserts. If anything in that save throws, only the inserts roll back, and the delete has already taken effect. The caller is left with no order under that number.

I want the delete and the save to be one unit. The smallest way is to open the transaction with Db.OpenTransaction() just before the delete try block and keep it in a local dbTrans. The delete's catch calls dbTrans.Rollback() before it records its validation error. The save region then uses that same dbTrans in its using block instead of opening a new one, so its existing commit and rollback cover the delete too. I could instead move the delete statements into the save block's try, but that would merge two regions that report failures differently. Keeping the regions apart and sharing only the transaction changes less and keeps the delete-specific error message. Both comments need rewording so they describe the new behaviour.

Some points need checking. The delete statements have to run on the same Db connection the transaction was opened on, so they are actually enlisted. With the usual OrmLite setup that holds, but I should confirm the delete code does not open another connection. After the delete catch rolls back, the method must return or throw rather than fall through into using (dbTrans), where a commit on a rolled-back transaction would fail. Whatever follows that catch needs a look.

Any early exit between the end of the delete region and the using block would now leave dbTrans open and undisposed. That includes a validation return or an exception outside either try. I need to see whether such exits exist. If they do, they should roll back or dispose the transaction, or the using should be moved up to wrap both regions.

Tests should pin down several things. A created and a replaced order should store remarks 1 to 4 exactly as sent, with distinct values in each so a shift would show. A line with a discount different from its gross total should store that discount in both discount columns. And a replace where one line fails to insert should leave the original header and all its lines still present afterwards.